Walk paths baked as curves stop short of their last control point, so walkers never reach the end of a spline. Also, when the next-point lookup steps past the current point, it loses the result, so walkers can get a wrong target index. Both should behave correctly.

In the curve baking loop, t is computed as i divided by precision. For i from 0 to precision-1 that gives t from 0 up to (precision-1)/precision, never 1. So the Bernstein sum never lands on the final control point, and the baked pointPath ends short of the curve's end. Dividing by precision-1 makes the last sample hit t = 1 exactly while keeping precision samples. A precision of 1 would then divide by zero, so I should check whether that value can reach this loop. The comment describing the range needs to match the new range.

In GetNextPosX, the branch that logs and bumps curIndex calls itself recursively but discards the return value. Execution then falls through to whatever comes after the if/else and returns something else. The fix is to return the recursive call's result. A test should bake five samples over three control points and check that the first sample is the first control point, the middle sample is the midpoint, and the last sample is the last control point. It should also check that a walker past an early index gets the correct later index.